The shared Outlook filing code no longer builds against the add-in interface it is written for. The interface exposes the Outlook items as a collection. The filing paths treat that collection as one object: they set field conditions on it, write cloned properties to it, and pass it into processing. The email-properties refresh also hands over the item data entries where the email properties are expected. A separate problem: when a PEF prediction fails, the trace records a literal placeholder instead of the exception. Filing should compile and behave as before, and the log should show the actual error.

The add-in interface declares `OutlookItems` as `IEnumerable<IOutlookItems>`. This file uses `_addIn.OutlookItems` as if it were one `IOutlookItems` in several places. It passes it to `SetFieldConditionAndRulesOptions` and to `ProcessEmailPropertiesAsync` for incoming, outgoing and workflow saves. In the PEF loop it assigns `IncomingFieldCondition` and `OutgoingFieldCondition` on it. It calls `SetItemProperty` on it for `Cloned_ows_OriginatorEmail`, `Cloned_ows_LastLMGMTM` and the categories and recents custom data. None of that type-checks against a sequence. The interface is also gaining `BackstageEvents`, `BackstageContext`, `EmailRulesOptions` and related members, so this file is meant to work against the interface and not a concrete add-in class.

I'll route every one of those uses through a single accessor, `GetOutlookItems()`, that yields the one `IOutlookItems` the current save is about. It probably resolves the single instance behind the collection. The alternatives the code suggests are worse. Taking `.First()` inline at each site scatters the same assumption around a dozen places. Changing `OutlookItems` on the interface to a single object would ripple into every other consumer of the enumerable.

The PEF block needs the most care. The comment there says both field conditions are set on the current field before the prediction, so later uses see the field that produced the result. That only holds if each call to the accessor returns the same instance. If it builds or selects a fresh object per call, the two assignments and the later `ProcessEmailPropertiesAsync` call would touch different objects. I still need to look at how the accessor resolves its result. I also need to decide what happens when the collection is empty, because a missing item should fail clearly and not surface later as a null reference deep in the save.

Inside `ProcessEmailPropertiesAsync`, `SetEmailProperties(outlookItems, outlookItems.ItemData)` passes the item data entries where the method wants their email properties. I'll project with `ItemData.Select(d => d.EmailProperties).ToList()`, which needs `System.Linq` in scope. The comment says the properties are always refreshed on the first `ItemData` entry whichever item is being saved. This change leaves that behaviour alone, and I won't alter it here. The `ToList` takes a snapshot, which should be fine since the refresh happens on each pass.

The trace line in the prediction catch block is `$"PEF error occurred: {0}"` with the exception as a second argument. In an interpolated string `{0}` is just the constant 0, so the message reads "PEF error occurred: 0". The exception is either ignored or treated as a format argument with nothing left to fill. I'll interpolate `{exception}` directly. The backstage `OnFileSaved` error path already uses `exception.Message` and stays as it is.

Other files move with this. The PEF field enum gains `DisplayNames` and `Other`, and the interface gains its new members. Any other place that still reads `OutlookItems` as one object will need the same treatment. Tests should pin down a few things. After a PEF prediction both field conditions on the resolved items object equal the field that was tried. The cloned originator and modification-time properties land on that same object. A thrown prediction error produces a trace message containing the exception text, not "0". An empty items collection fails in a defined way.